In the weekly tuner, slider edits sometimes land in the wrong day, and that wrong data gets sent. Calling GetDay for a button silently switches the edited day. Deselecting the shown day in edit mode leaves the hours editing a day that is no longer selected. Pasting in edit mode does not reliably show the pasted day. Separately, once the copied schedule is rebuilt away, Paste should offer nothing, and a destroyed tuner should stop reacting to selection hits.

GetDay stores its argument in _currentDay before clamping it. So a caller that only wants a button reference changes the day the hour sliders write into. The multi-day toggle in edit mode sets _currentDay = id on both branches, deselection included, so edits can go into a day that was just turned off. The paste handler calls SelectDay(_currentDay), which probably has its own selection side effects in edit mode and may not simply show the pasted hours. The fix is for GetDay to clamp a local and index with it. On deselect, _currentDay moves only if the removed day was current, to the lowest remaining flagged day. If none remain, it probably stays where it was. On select, _currentDay becomes that day. Paste just reloads _hours from _weekHours at _currentDay * 24, instead of going through SelectDay.

onDestroy currently only calls _baseItem.Term(). The static sourceCopy can outlive the tuner it points to, so Paste still finds a source after a rebuild. The onHitCallback subscription on mainSelectionManager also stays alive. I clear sourceCopy when it is this instance and unsubscribe on_selection_manager. Tests should check that a drag after GetDay(3) writes to the shown Tuesday, hour 8. They should check that toggling Wednesday on and off keeps edits on the shown day, and that the sent 168-float payload differs only at that index. Paste in edit mode should show the copied value. After a reload removes the source, Paste should open no message box.